Building status checks across the city screens and info panel compare against bare numbers (0 for locked, 99 for fully repaired). The checks should instead use the named building states, so the intent is clear and any later change to the status values doesn't silently break them.

In InfoPanelInitialise, the graphic tint for certain resources depends on whether a building is locked. The checks do this by testing GameData.getBuildingStatus(26) == 0 and GameData.getBuildingStatus(52) == 0. A reader has to know that 0 means locked. The same magic values appear in the city scene initialiser, the city button controller and the building advancement code, where 99 means fully repaired. GameData has a BuildingStatus enum with locked and completelyFixed members, and I'll compare against those, cast to int, because getBuildingStatus returns an int.

Each replacement has to be equal in value. locked must be 0 or the tinting in this file changes, and completelyFixed must be 99. I'll check the enum before swapping anything. I'm leaving the dark/light colour logic alone and only changing how the comparison is spelled. A test should check that buildings 26 and 52 still get darkColor when locked and lightColor otherwise.